The structure-and-MEP test suite has no coverage for three commands: the automatic drop panel, the opening manager (floor openings, vertical shafts and beam sleeves), and the precast layout. There is also a wrong count to fix. When a bay span is an exact multiple of the target panel width, such as 6000 mm at 1200 mm, the precast layout can report one panel more than it should. This probably comes from rounding noise after the conversion to feet. Users plan precast orders from this estimate, so the count must be right, and the three commands need tests that guard their results.

In PrecastLayout, each floor that finds a bay gets a span vector and a span length chosen from the bay corners by the selected direction. The estimate adds `Math.Ceiling(spanLength/target)` for that floor. Ceiling is the right choice, because a partial panel is still a whole panel to order. The lengths are in feet, though. A span of 6000 mm and a target of 1200 mm both pass through a divide by 304.8, and their ratio can come out a hair above 5. Ceiling then turns that into 6. So the exact-multiple case, probably the most common one on a regular grid, is the one that comes out wrong.

I will subtract a tiny tolerance from the ratio before taking the ceiling: `Math.Ceiling(spanLength/target-1e-9)`. I could round the ratio to a few decimals first, or convert both values back to millimetres and compare integers. Both add steps and a second rounding rule to explain. The tolerance is one token, and it leaves every real partial panel alone, since any real overshoot is far larger than 1e-9. A ratio just under a whole number was never the problem and still rounds up. The rest of the loop stays the same: it still sets the structural flag to 1 and the span direction angle from `Atan2`. I will update the comment to say that 6000 at 1200 stays five.

For the precast test I need a real bay, so I will add a small `Bay` helper in the test class. It builds one 6000 x 4800 mm bay, placing the grids along X first and then along Y. That order probably fixes which corner is `bay[1]` and which is `bay[3]`, so the doc comment has to say so. The test places a non-structural floor on L2, tags it, and picks "Bay edge 2". It then checks that the floor is the selection, the span angle is π/2, the floor is now structural, and the output says "Estimated panels: 5". That last assert fails without the tolerance fix, assuming the default target is 1200 mm.

The same helper serves the opening manager theory. A bay floor on L1 is tagged `FL:bay`, and the command runs once as "Floor Opening" and once as "Vertical Shaft". Each run must produce exactly one `OP:` tag. The tag's key holds the kind, L1, then either the floor id or L2 for a shaft, and then the shape. The shape is a 1200 mm square centred in the bay, with corners at 2400–3600 by 1800–3000. The beam-sleeve case gets its own fact. A beam at 3000 with a sleeve 300 mm up from its bottom must report one opening created and 14 reinforcement bars. Its tag must start with the beam id, `OPENING`, and centre position 0.5, and every `OBR:` bar must be hosted on that beam.

For the drop panel, a 400 x 400 column sits under a slab on L2. The test asks for Generic 300mm at a width of 2400. The panel tag must encode the column, the slab, the type, 2400 and 2000, and the panel must be structural. Its top should sit at 3000 and its bottom at 2700, with a plan size of 2400 by 2000. The column must also be the cutting element in its join with the panel. I am not sure where the 2000 comes from; it is probably the default length, and I should check that before fixing it in the test.

The tests should pin down the tag formats exactly, because other commands look these tags up again when they sync. Geometry checks should use `Near` so that the conversion to feet does not make them flaky.